In the ranking screen, the "not positioned yet, locate the player" page state is written as a bare -1 in several places: initialisation, tab switching, and the check while parsing the response. Give that sentinel a name so its meaning is clear, and so the places that set it and test it cannot drift apart.

Today selected_page is set to -1 when RankingVC initialises and again when the player switches tabs. When a response is parsed, before_page == -1 combined with a nickname match against g.gl.Nickname fills in my_rank and my_score. The comment at tab switching already explains that clearing my_rank and resetting the page to -1 makes the next response find the player again. So -1 is a real state with a meaning, but nothing in its name says so. I'll use a named value, Selected_Page.Head, at all three sites. That is better than a local const int because it groups the page states in one place for any other values that may be added later.

What else has to change depends on how Selected_Page is declared. If it is an enum, selected_page and before_page need that type. Any arithmetic or int conversion on the page, such as computing the next page or building the request, then needs an explicit cast, and I still need to check those spots. If it is a static class of int constants, nothing else changes. The stale "-1" wording in the tab comment should be updated too. A test should pin down that after init or a tab switch, the first response still sets my_rank from the row whose nickname matches the player, and that later pages do not overwrite it.